Two bugs in the asset bundle cache and download queue. When a downloaded bundle's file name has no '~', the old-version cleanup wipes the whole cache folder instead of just that bundle's file. Also, when a download finishes, the oldest queued entry is removed rather than the bundle that actually completed. That corrupts the queue whenever downloads finish out of order. Both need fixing so cached bundles survive and the queue stays accurate.

In the cleanup step, filenamePrefix is built from bundle.FileName.Substring(0, index + 1) + "*", where index is the position of '~'. If there is no '~', index is -1, the substring is empty and the pattern is just "*". The delete then hits every file in the cache folder, slot bundles or otherwise. I'll branch on index < 0 and use the bundle's own file name as the pattern, so only that file matches. The '~' case stays exactly as it is. I also need to update the comment above it, which currently describes the wipe-everything behaviour.

In HandleDownloadComplete, Queue.Dequeue() assumes completion order matches enqueue order, but downloads can finish in any order. I'll rebuild the queue without this bundle, filtering on reference inequality, which needs System.Linq. That is O(n), which is fine for a small queue. If the same bundle instance was queued twice, the filter removes every copy, and I should probably check whether that can happen. Tests should cover a name without '~' leaving other cache files intact, and two downloads finishing in reverse order leaving the correct one queued.